The PVP grade list screen lists one row per grade, each with a reward, but the grade rewards do not work as intended. Grade-based PVP achievements are not judged by the grade the player's score has reached, and the daily-win one is judged on the wrong thing. So a player cannot reliably claim the reward for a grade they have reached. We want every grade the player has reached to show as claimable, each reward to be claimable exactly once, and higher grades to be refused until they are reached. These are visible rewards, and getting them wrong hands out gold incorrectly or withholds it.

When AchievementModule checks whether an achievement is met, it fills a checker with the VIP level, the counters and the activity point, then calls AchievementUtility.IsAchieved. Nothing in the checker carries the player's PVP grade. In the value lookup, PVP_DailyWins reads slot 1 as playerPVPInfo.DailyWin, a raw count of today's wins. Its slot 1 actually names a PVP grade, so the count gets compared against a grade ID. PVP_Rank has no case of its own at all, so grade achievements are probably never satisfied through this path. That matches the problem: the grade rows cannot be claimed properly.

My fix is to give the checker an int pvpGrade, documented as the ID of the last PVP row whose n_RANKPOINT the score reaches. AchievementModule fills it from PVPModule.GetPVPGradeByPoint, using PlayerPVPInfoData.score, so the client and the shared protocol code resolve the grade the same way. PVP_Rank gets its own case that returns pvpGrade for slot 1. PVP_DailyWins returns the grade only when DailyWin is above 0 and returns 0 otherwise. That keeps its rule: no win today means no grade credit. I could have compared the score directly against each row's points inside each achievement type, but then the grade lookup would live in several places and could drift. One precomputed grade keeps the comparison simple.

There are edge cases to watch. A score exactly on a grade's points must count as reaching that grade. Lower grades must stay reached, because the comparison is "grade reached". A null playerPVPInfo still returns false for the daily case. The server side presumably has to fill pvpGrade the same way before it validates a retrieve, and I still need to check that, along with any other callers that build a checker.

The test should set the score to 1200, the second grade's points. It then checks that the header reads Silver, that the rows read Bronze, Silver and Gold, and that the retrieve marks show for the first two rows only. Clicking Silver's mark should add exactly 2000 gold and switch its sprite to U_SHARE_102. Retrying Silver should return err_AchievementAlreadyFinished, claiming Gold should return err_DoNotFinishrequireAchievement, and the gold total should not change after those two attempts.